The test scene does not start on the home page the way the program does. It marks the home toggle as on and moves the home page to the front, but the normal opening path never runs. Tests have to work around this by switching to another page and back first. The scene should open the home page as the real program does. Pressing back at the end of the history should leave the home page in front, not show some other page.

Right now `SceneBuilder` presets the menu toggles. It sets `isOn` and `interactable` for `PageName.HOMEPAGE`, picks the select sprite for it, and calls `ps.HomePage.transform.SetAsLastSibling()`. The toggle's `onValueChanged` listeners never fire, so the home page is never opened through `PageStack`. That is why the back-navigation rule test clicks CATEGORY and then HOMEPAGE before it does anything. Its expectations also depend on that detour: after the detail page, a second back lands on CATEGORY. I want the builder to stop faking the state. Every toggle should start with its white sprite and no preset on state. Then I post `menu.enableToggleFromCode(PageName.HOMEPAGE)` through `EngineHost.Post`, so it runs once the scene has started, as the program does. Keeping the presets and just adding the call would probably clash with the toggle group, and it would still hide a startup that differs from the real one.

In the rule test I drop the detour. I check that the home toggle is on and not interactable and that `inputSearchGameObject` is shown, because the home page must have been opened for real. Back is pressed twice, since the second press runs off the end of the history. After each press the current page must be HOMEPAGE, `DetailPage` must be hidden, and `HomePage` must be the last active child of `PageStack`. That needs `System.Linq`. The browse test also waits for `DetailPage` to hide after the error and checks that `WaitPage` is gone.